UI sounds are triggered inconsistently across the interface. Some panels pass an enum value converted to a string, some use older key constants, and some build the key by joining a prefix with a literal like "click00". Because of this, it is hard to tell which sound a button plays. Remapping the main-menu sounds separately from the in-game action-menu sounds is also error-prone. I want every UI sound request to go through named keys that belong to its menu context.

In the new-game item slot panel, each audio call builds its key with something like AudioKeys.KEY.aui_ui_click00.ToString(). The item-count handler, ButtonEditItem and ButtonActionDelete use the click key, and the value-change path uses aui_ui_inputfield00. Other panels reach the same sounds differently, through KEY_UI_CLICK00, KEY_UI_CHECKBOX00 or the concatenation AudioKeys.UIKEY + "click00". The sound identity ends up spread across enum names and string literals. Nothing says whether a click belongs to the main menu or the in-game action menus. A typo in a concatenated key would probably only show up at runtime as a missing sound. An ordinary shared constant for everything would not separate the two contexts.

I'm switching these calls to context-named constants. This file sits in the main menu's new-game flow, so its clicks use AUKEY_UIMAINMENU_CLICK. Its input-field sound is named AUKEY_UIMAINACTIONMENU_INPUTFIELD00, the constant this input-field sound is given. The in-game build-component and creature panels use AUKEY_UIMAINACTIONMENU_CLICK and AUKEY_UIMAINACTIONMENU_CHECKBOX00. The sibling new-game panels (items, colonists, the new-game panel itself) get the same update. Those constants have to exist on AudioKeys and resolve to clips that are actually registered. A test should confirm each constant maps to a loadable sound and that these buttons still play the same clip as before. After the update, some panels no longer need the `using MainManager` directive, so it can be dropped there.